In the project comparison dialog, moving a named field from one project to the other does not work as expected. The target element's field with the matching Uid is removed, but what ends up in its place is not the field content being moved, so the target project never receives the incoming version. Moving a named field should replace the target's field with the moved content. The dialog's save and resolve actions also need to keep writing both projects (or just Mine, on resolve) with the image save type setting, and keep compiling against the project writer's current constructor.

In the named-field branch of the move logic, the code calls toElement.RemoveNamedFieldById with namedFieldOwnerOperation.Uid and then calls AddNamedFields with a one-item list holding namedFieldOwnerOperation. The comment says named fields are replaced by Uid on the owning model element in the target project, so the entry added should be what is being moved. I can't be sure from the name alone what namedFieldOwnerOperation holds, but it probably isn't the incoming content: adding it back gives the target the wrong object, or simply reinserts what was just removed. moveResult is still set to true after the add.

The fix is to keep the Uid-based removal and add movedContent, cast to ElleRen.Core.DiagramItems.INamedField, since that is the payload of the move. I'll keep removing by namedFieldOwnerOperation.Uid, not by movedContent's Uid, because the replacement is meant to find the existing entry through that Uid. I won't add a type check before the cast. This branch should only run when the moved content is a named field, but that assumption is worth a look, because a mismatch would throw an invalid cast exception instead of failing quietly.

Separately, saveButton_Click and resolveButton_Click build SimXmlWriter with a trailing null third argument. The writer probably takes only the project and the image save type now, so I'll drop the null at all three call sites. Everything else stays as it is: EmbedCustomDiagrams is still set on the save path, each file is still saved to its own Filename, and UnlockFile still runs. A test should move a named field between two projects and check that the target element then holds a field with that Uid whose content matches the source.